The email-sending helper leaks resources. When an attachment path is invalid, it throws without releasing the mail message. When sending fails, its cleanup never runs, and the SMTP client is only nulled rather than disposed. Repeated sends and failed sends should leave no open messages or connections behind.

Right now cleanup only runs at the very end of the send method. It does `message.Dispose()` and then `client = null`. Any exception skips both. The attachment checks for `attachmentPath2` and `attachmentPath3` throw a `SolnovanException` while the message, and whatever attachments it already holds, stay alive. The catch around sending throws a new `SolnovanException`, so the message is skipped there too. On every path the SMTP client is never actually disposed, so its connection probably lingers until finalization.

I'll dispose the message right before each attachment-validation throw. Then I'll move the end cleanup into a finally block that disposes both the message and the client, so errors while sending release them too. Setting the client to null does nothing useful, so I'm dropping it. The mail-message class that sends through its own `SmtpClient` needs the same finally-based disposal.

A test should send twice against a local fake SMTP server and expect both messages to arrive. The fake server has to cope with the client closing right after QUIT.